The settings window's group-box padding and bottom button-panel padding borrow the source-mode field-gap constant only because the numbers happen to match. Changing that field gap would then shift unrelated padding. The padding should stand on its own and look exactly as it does today.

Today the method that styles a settings section sets its left and right padding from SourceModeFieldGap, with fixed values of 20 on top and 12 on the bottom. The button panel (panel2) takes its bottom padding from the same constant. SourceModeFieldGap is meant for the spacing between source-mode fields. Reusing it here links two layout concerns that have nothing to do with each other. Anyone who tunes the field gap would silently change the section cards and the footer as well. The same cleanup is going on in the top-band and grid sizing code, where constants that matched only by coincidence are being untangled.

I plan to write the padding as plain literals of 14, next to the 20, 12, 18 and 16 already used in those same calls. I won't invent a shared "settings padding" constant, because these two paddings have no real reason to stay in step. To keep the layout pixel-identical, the literal has to equal the current value of SourceModeFieldGap. I still need to confirm that value is 14 before making the change. I should also check whether SourceModeFieldGap is still used elsewhere once these two uses are gone. A layout check should confirm that the section padding stays 14/20/14/12 and panel2's padding stays 18/16/18/14, even if SourceModeFieldGap changes.